The MySQL setup form misbehaves in a few ways. If the background connection attempt fails with an exception the worker doesn't catch, the completion handler reads the result anyway and fails itself, so the Save button stays disabled and the user gets no useful message. Connections opened by the connect and schema-check workers are not reliably released when something goes wrong. Also, when stored settings come back as a pipe-separated string, a password containing a "|" is split wrongly, which fills the password, port and IP boxes with garbage. All three should behave correctly.

In BackgroundWorker_Connect_To_Mysql_RunWorkerCompleted, the handler goes straight to Conversion.Val on e.Result. When the DoWork method throws an exception it does not catch, the BackgroundWorker stores it in e.Error, and reading e.Result then throws again, this time on the UI thread. The form ends up half-updated: Save is still disabled from when the attempt started, and nothing tells the user what happened. I want to check e.Error first. If it is set, I turn Save back on, reset its text to "Save", colour Label_Notification Crimson and show the exception message. The existing branches that compare the result to 1 stay as they are, so a successful connection still shows the version and Button_Continue.

The connect DoWork already has catch blocks that put an error message into e.Result, but nothing guarantees connectionMysql gets disposed on every path. A finally that disposes it fixes that. I still need to check where connectionMysql is declared and created, because if construction can fail or it can be null when the finally runs, the dispose call needs a guard. The schema-existence check builds its own MySqlConnection, opens it, runs ExecuteScalar and closes it. If Open or ExecuteScalar throws, the catch for MySqlException runs and the connection is never closed. Wrapping dbCon in a using block covers that and leaves the query, the @schemaName parameter and the value written to e.Result unchanged. I'll keep the explicit Close inside the block. It does no harm, and it keeps the success path visibly identical.

The parsing fix is the subtle part. The current code splits on '|' and takes index 0 as the password, index 1 as the port and index 2 as the IP whenever the string contains "IP:". A password with a '|' in it moves every field over by one. Splitting with a fixed count doesn't help, because the extra pipe is at the front. Since the password is the only free-text field and it comes first, I can parse from the right. I find the last "|IP:" to separate out the optional IP tail. In what's left, the last '|' separates the password from the port. Everything before that pipe is the password, pipes included. For the IP I take the text after the marker, cut at the next '|', and strip "IP:". The existing length and dot check on the IP stays.

Edge cases: this only works if the producer always writes a port segment. If the string were ever just "password|IP:x", the head would contain no '|' and the Substring call would throw. I need to confirm how this string is produced before I rely on that format. A password that itself contains "|IP:" would still be ambiguous, and no parse can resolve that. Anchoring on "|IP:" instead of a bare "IP:" also means a password that merely contains "IP:" no longer sets off the IP branch.

Tests should cover passwords with zero, one and several pipes, with and without an IP segment, and check that the password, port and IP boxes get the exact substrings. For the workers, a forced DoWork exception should leave Save enabled with the message in crimson, and a failed schema check should leave no connection open.